The Caller ID sample form places the caller ID control but never handles any of its events. Incoming calls, rings, caller name and number, and connect, disconnect and idle changes go unnoticed by the form. The sample should respond to all of them so it actually shows the control working.

Today the designer setup for axcCallerID1 only sets OcxState, Size and TabIndex, so none of the control's events reach frmMain. I want the form subscribed to all seven: Idle, Disconnected, CallerID, Connected, Ring, IncomingCall and ProcNumber. Idle, Disconnected, Connected and IncomingCall fit plain System.EventHandler on the host wrapper. CallerID, Ring and ProcNumber carry data (name and number; ring number; proc and result numbers), so they need the wrapper's own __cCallerID_*EventHandler delegates. I wire them in InitializeComponent, the way the designer does, and not at runtime, because that is where the designer expects them.

For this to work, the interop side has to expose the subscription interface __cCallerID_Event with its add_/remove_ pairs for each event, and the class has to implement it. The axcCallerID1_* handler methods also still need writing in the form. A test should confirm that host methods other than add_/remove_ and other than property accessors, except those ending in Index, still throw InvalidActiveXStateException before the control is created.